The Mongo upload methods carry redundant expressions: a `?? null` fallback on a nullable price cast, and a string cast wrapped around a call that already returns a string. They clutter the code and draw analyzer warnings. The cleanup must not change query or matching behaviour.

When the engineer builds the depot filter for an item, the price clause uses `(double?)item.SellingPrice ?? null`. Coalescing a nullable with null returns the same value, so the fallback does nothing. When the pharm id filter is checked for "pharm_pack_id", the code calls `ToString()` on `filterpharmid` and then casts the result to string, which is also redundant. Both come up as analyzer noise. Similar leftovers in other upload files are being tidied alongside: unused locals, a throwaway `new BsonDocument()` assignment, and a cast before concatenation.

I'm dropping the no-op parts and keeping the expressions as they are otherwise. The nullable cast on SellingPrice stays, so a missing price still goes into the `$and` filter as BSON null, exactly as before. The `Contains` check keeps the same string. Because neither change should alter behaviour, a test should show that the depot filter serializes the same as before for both a null and a non-null SellingPrice, and that `containpharmpack` is true only when the filter text includes "pharm_pack_id".